The helper editors that build the monitor settings forms cast their `Context` to `Dictionary<string, object>` every time they set the body padding. This repeated cast is noisy and breaks if the context is ever a different dictionary implementation. Setting the padding should work directly on the context, and every form should keep exactly the same layout.

Here `CreateUIElements` calls the base implementation first. It then sets `WFEx.AM_CTX_BODY_PADDING` to a top padding of 10 before the ping row and drops it to 5 before the rows that follow. Each assignment goes through a hard cast of `this.Context` to `Dictionary<string, object>`. The same pattern appears in every sibling helper, sometimes several times in one method. The cast ties each call site to one concrete class, and it would throw at runtime if the context object were anything else.

I'm indexing `this.Context` directly at every site instead of wrapping the assignment in a padding helper. That is probably the smallest change, provided the base class exposes `Context` with a string-keyed indexer. I still need to confirm that declaration and every other reader of `Context`. Only the access changes, so the padding values and the order of assignments stay as they are. A test should check that the ping row gets top padding 10 and the following rows get 5, and that the other forms keep their indents.